Registering a cash movement fails or saves the wrong figures when the machine's regional settings use a comma as the decimal separator, as many Spanish-language locales do. The amounts and exchange rate written into the insert statement must always come out in the form the database expects, whatever the Windows culture, so that movements record correctly on every workstation.

The insert statement is built by string concatenation, and montoMoneda1, montoMoneda2 and tipoCambio are added through a plain ToString(), which uses the current thread culture. Under a culture with a comma decimal separator, a value like 12.5 turns into "12,5". Inside the values(...) list that comma reads as a column separator, so the statement either has more values than columns and fails, or lands digits in the wrong fields. The integer pieces such as corte, idUsuario and caja probably have no separator, though I still need to check their types.

The smallest fix that keeps the existing statement shape is to format those three numbers with CultureInfo.InvariantCulture, which always uses a dot and no grouping. That works for both the Access and SQL Server paths that pick up the open statement afterwards. I need to make sure System.Globalization is imported in this file. A test should set the thread culture to a comma-decimal locale, build the statement with fractional amounts and rate, and check that every numeric literal uses a dot and that the values list has the expected number of items.